The test suite for the entity screens does not yet check the item view, and it does not check that a field's validation rules reach the server. The item screen loads its default picture from an images folder beside the program. Under the test host, which runs from its own folder, that picture is not there. I want the tests to open the item view for a seeded item and confirm it shows the item's name. I also want them to confirm that a saved Val.xml document can be read back from the node service. Both behaviours are otherwise unguarded.

The test class copies Entity.xml next to Application.StartupPath through DataFileBesideTheProgram. The program looks for its data files beside its executable. Under the test host that folder is the host's folder, not the build output. The helper only handles a flat file name: File.Copy into a subfolder fails when the folder does not exist. The item screen probably loads images/Item/128/default.png the same way. So before I add an ItemView test, that image has to be placed at the same relative path.

Rather than write a second helper, I will let DataFileBesideTheProgram take a relative path. It will call Directory.CreateDirectory on the target's parent folder before copying. Directory.CreateDirectory does nothing when the folder already exists, so the flat Entity.xml case still works. The existing File.Exists check still skips the copy on repeat runs. I build the path with Path.Combine("images", "Item", "128", "default.png") so the separators stay correct. The source is the same relative path under the folder of Current's assembly, so the image probably needs to be copied to the test output as well. That still needs checking in the project file. I will also update the summary comment to say it covers images too.

In the test that already opens the party view and checks for "Asha Traders", I will add the item view in the same host. It opens EntityView.ItemView for "5001" and pumps events. It then asserts that a LabelControl named ItemName reads "Steel Bolt M8", which is the seeded item. The test still asserts no error messages after the party view loads, but only before the item view is added. So a missing image that raises a message box may not be caught. The assertion on the item's name pins down that the view actually loaded.

For validation, the test already checks that Dialog.GetXml() contains the CreditLimit and PartyName rules. What it does not check is that the document survives the trip to the server. I will save it with Current.SaveGenericFile under "Val.xml" and assert that the call returns true. Then I read it back through Current.NodeService.GetGenericFile("Val.xml") and check that the CreditLimit rule is there. The test's summary will note that the server keeps the file.